The computer-model widget's render method is hard to follow because its locals have meaningless names: a bare counter `j`, two tables `dt` and `dt1`, and rows `rw` and `modelrw`. Anyone reading the nested vendor and model loops has to keep working out which table or row is which, and the comments have to explain what `j` means. I want the names in this method to say what they hold, so the code reads on its own and is safer to change later. The rendered HTML, links and behaviour must stay exactly the same.

The method writes the widget's HTML straight to the response. It runs `web50computervendortotal` into a table, loops over the vendor rows, and lays them out three per table row using a counter. A row opens when the counter mod 3 is 0 and closes when it is 2. For each vendor it resets a second table, fills it from `web50Getmodels` with the vendor as `@manufacturer`, and writes a hidden nested table of model links. If that lookup throws, the error is swallowed and the vendor shows with no models. At the end it sets the second table to null.

Nothing here is broken in the sense of wrong output. The problem is readability. `dt` and `dt1` differ only by a digit, yet one holds vendors and the other holds the models of the current vendor. `rw` and `modelrw` are used together inside the same long string concatenations, so the URL-building lines are hard to check. `j` only makes sense with the comment above it. The fix is to rename these five locals to say what they hold. The counter becomes `vendorIndex`, the outer table `vendors`, the outer row `vendor`, the inner table `models` and the inner row `model`. I will name the loop row after the singular of its table so the pairing is obvious.

I am keeping this a pure rename rather than also pulling the vendor cell into a helper method or replacing the string writes. Those would be reasonable next steps, but mixing them in makes it much harder to confirm that the output is byte-for-byte unchanged. The comment about `j % 3` needs to follow the rename, or it will point at a name that no longer exists. The other comments already describe behaviour, not names, so they can stay. `verdorId` is an odd name too, but it holds a procedure name rather than anything about vendors. I will leave it for now to keep the scope tight.

There are a few things to watch for. The new local `vendor` sits next to the string column key `"Vendor"`. These are different things, and every indexer still has to use the string keys `"Vendor"`, `"Total"`, `"themodel"` and `"total"` unchanged, including their casing. I need to check that `vendors`, `models`, `vendor` or `model` do not clash with a member of `GARTATRO.BaseControl` or this partial class. C# would let a local shadow a field quietly, and a later reader could then confuse the two. The reassignment of `models` inside the try, the `Reset()` before it, and the null at the end all have to move together so the swallowed-exception path still leaves an empty table.

The row-closing logic also has to keep exactly the same conditions: open on 0, close on 2, increment at the end of each iteration. As the comment notes, a vendor count that is not a multiple of three leaves the last row unclosed. That is a separate rendering issue that deserves its own change. A rename is not the place to alter markup.

A test should compare the rendered HTML from before and after the rename for the same data. It should use seven vendors so the partial last row is covered, a vendor with an empty name, a model with an empty name, and a vendor whose model query throws. The output should match exactly, including the encoded titles and `@vendor` and `@model` parameters in the links. It is also worth checking that the widget still compiles and that two instances on one page still toggle only their own lists, since the `TabControlID` ids are untouched.